In the driving-school quiz, pressing Ferdig ignores the answer checked on the current screen. Only answers that were stored when the user moved with Neste or Forrige are counted. The last question therefore always scores as unanswered, even when the user ticked the right option. A second problem: when no questions are loaded, Ferdig fails with a divide-by-zero error and gives no summary. Ferdig should count the on-screen answer the same way moving does. With no questions loaded it should show a summary with a 0 percent score.

Today btnFerdig_Click clears the animation content, loops over the stored answers building the "På spørsmål … Du svarte …" lines, and computes prosent as rette * 100 / AntSporsmol. The doc comment says plainly that the on-screen answer is not saved there. So if the user ticks rb3 on question 3 and presses Ferdig, SporsmolTab[tabnr].Svar stays 0. The division also throws when AntSporsmol is 0, which is why a question file that fails to load leads to a second unhandled-error report instead of a summary.

The fix is to record the checked radio button into SporsmolTab[tabnr].Svar at the start of Ferdig, using the same rb1..rb4 chain that Neste and Forrige probably use. If nothing is checked, the stored value is left alone. I could pull that into a shared helper, but I'll keep the inline form to match the existing handlers. I need to check that tabnr is a valid index when no questions loaded; if SporsmolTab has spare slots and tabnr starts at 0, writing there is harmless, but I still need to confirm that. For the percentage I'll guard AntSporsmol == 0 and return 0, and update the comments.

The tests need updating. In the three-question run, question 3 now reports "Du svarte 3", and the total becomes "2 rette og 3 var feil, dvs 40 prosent". Forrige and Neste stay disabled. In the broken-file case, the second screen should now hold "Du fikk  0 rette og 0 var feil, dvs 0 prosent er riktig" instead of a divide-by-zero error.